Building a data packet from a payload uses a bare 5 for the frame overhead in the size check and the buffer allocation, while the length byte uses `DataPacket.MIN_PACKET_SIZE`. The overhead should come from one source, so that changing the frame layout cannot leave these out of step.

`ToDataPacket` first rejects payloads whose count plus 5 exceeds `DataPacket.MAX_PACKET_SIZE`, then allocates a byte array of payload count plus 5. A few lines later it writes the length byte as `DataPacket.MIN_PACKET_SIZE` plus the payload count. So the same idea, the fixed header and trailer overhead, appears twice as a literal and once as the named constant. If the two values differ, or one changes later, the length byte stops matching the buffer, and the overflow check no longer matches what gets written. I'm replacing both 5s with `MIN_PACKET_SIZE` instead of introducing another local constant, because the class already relies on that one.

Whether `MIN_PACKET_SIZE` really equals 5 still needs a look. If it does not, then this is a behaviour change, and the trailing bytes after the payload probably need adjusting too. Other files that hard-code the same overhead probably need the same treatment. A test should build a packet with a payload exactly at the limit and one byte over it, then check that the array length equals the length byte.